When a guest opens job search from the side drawer with no keyword and no place, then applies a filter such as permanent jobs, the filter is lost once the list scrolls to the next page. The filter should keep applying to every later page, so the results stay consistent.

In the activity-result handler of the search screen, a result from the filter screen (request code 200) is stored in initialFilter and filters only when both basicSearchquery and the returned SearchFilter are non-empty. A guest who arrives from the drawer has no keyword or place, so basicSearchquery is empty and the guard is false. The first page probably loads from search_query directly, but the later pages never see the filter. I will drop the basicSearchquery condition from the outer guard and do the " and " merge only when a base query exists. This keeps the existing merge for the normal case, keeps the 300 path unchanged, and leaves the empty-filter fallback where it is.

The test should follow the guest path: skip the intro, open the drawer, search for jobs, choose the permanent filter and apply it. It then checks that the recycler view shows 10 rows both after applying and after scrolling. Since ten permanent jobs are all there are, any further rows after scrolling would mean the filter was dropped for the next page.